When a sim goes to pick up a toddler who isn't standing while holding something that can't go into the inventory, the item is put down and the interaction then ends right away. It reports success if the hand is now empty, yet the toddler is never picked up. Once the hand is empty, the sim should carry on and pick up the toddler.

Right now, if Actor has an object in the right hand and CarrySystem.PutInSimInventory fails, the code calls CarrySystem.PutDown and then returns AsReturn of whether the hand is empty. So even when the put-down works, the run stops there and never reaches the PostureTransitionProxyInteraction set up with the CarryingChild precondition. The result is a "successful" run that never carries the toddler. The early return should happen only on real failure.

The fix keeps the PutDown fallback. If GetObjectInRightHand is still non-null afterwards, it returns ChildUtils.Return.False. Otherwise it falls through to the carry setup, the same path already taken when the hand starts empty or the item goes into the inventory. A test should cover a non-inventoriable held item with a sitting toddler and check that the toddler ends up carried. It should also check that a put-down which leaves the hand occupied still returns False.